The damage, defense and HP calculations in GameInfo still refer to the equipment item record by its old nested type name in TableInfo. Other files are already moving to the current table and enum naming, so this file no longer lines up with TableInfo. Each stat calculation should use the current equipment record type while giving the same results.

The three stat calculations in GameInfo each take a hero record and an equipment record from TableInfo. They declare the equipment record as TableInfo.EquipmentItemInfo and read effectAtk, effectDef or effectHp from it, adding the value to damage, defense and hp. The rename in TableInfo means that declaration now names the wrong nested type. The other files show the same kind of renaming happening: BattleActor moves to CharClass, AnimNotifyEventType.StartAttack, new EActorState members and InventoryMgr.ItemGroup.Equip. So this is a naming alignment, not a logic change.

The smallest fix is to change only the declared type to TableInfo.EquipItemInfo. The call to GetEquipmentItemInfo(equipType) stays, and the field reads stay. I should still check that the getter really returns EquipItemInfo and that effectAtk, effectDef and effectHp still exist on it. I also need to search the rest of the project for other uses of the old name. A test should confirm the project compiles, and that damage, defense and HP for a known hero, equipment and upgrade level match the values from before the rename.